The options window has tests only for loading and saving the plain settings. Nothing checks that the tab buttons switch frames, that the voice list, speak and stop buttons and the Agent voice test work, or that the install-Agent button asks its questions. Nothing checks the mobile font, size and screen-size lists or the custom preview, comment and categories pictures, which are picked through an open-file dialog. We want tests that cover these paths and check both what the window shows and what is saved, and that the library afterwards shows a custom picture.

Today the test class drives frmOptions through OpenOptions and answers modal boxes with Answering. The timer handler walks the open forms, sets DialogResult to m_answer on message boxes and counts them in m_boxesAnswered. That covers settings that a checkbox or a colour chip can change. It does not cover anything that opens a file dialog. The picture buttons cmdSetPreviewPic, cmdSetCommentPic and cmdSetCategoriesPic all open one, so the current handler would leave it hanging and the test would block.

I want the handler to also recognise the open-file dialog. In this runtime its form type is named "DialogForm". The handler should type a chosen path into the file-name box and press Open. The form has more than one combo box, so I pick the one with DropDownStyle DropDown, which is the one a user can type into. The button is found by its "Open" text. The path comes from a field, m_pictureToOpen, that the second test sets before each picture button click. I could set a file name on the dialog object itself, but the dialog is created inside the form code. Driving its controls the way a user would is the only way in from outside.

The first new test checks the tabs and speech. Clicking _cmdFrames_3 should show _fraOptions_3, hide _fraOptions_1, disable that tab's own button and enable the others. On the speech tab, choosing the last entry in VoiceCB should switch the private _objVoice, which I read with GetField, to the voice of that description. SpeakBtn should enable StopBtn, and StopBtn should disable it again. After stopping, the voice should be idle within WaitUntilDone(1000), well before the sentence would have finished. With _optSpeechPlatform_0 checked, cmdTestVoice should show the Agent character and set its TTSModeID to DorberexGlobals.pulledAgentVoice. cmdInstallAgent should raise exactly two boxes.

The second test checks the mobile lists and pictures. The font list in iuc_FontPicker1 only fills after the suite's existing OpenLock helper has been applied to the control, so the test does that on the form instance before OpenOptions. I don't look further into that control here. After choosing "DejaVu Serif", "12" and "800 By 600", the sample text box should use that font name and size.

For each picture, I save a 32 by 20 bitmap under m_root, named after its button, check the custom radio button and click the button through Answering. The default image boxes should then show a 20-pixel-high picture. Using a distinct height makes it plain that my file was loaded and not a stock image. Saving with _cmdOptions_1 should raise one box. It should also set the pulled globals to the face, the DejaVuSerif.ttf path under /usr/share/fonts, "12", "800" and "600". The three use-default flags should be "False" and the three paths should be my files, in order.

Edge cases: the file dialog may appear while a message box is also open, and the loop handles each form on its own. m_boxesAnswered must be reset before the save so the earlier dialogs don't count. The font path assumes DejaVu is installed where the test expects it, so that dependency needs checking on the build machines. Last, the library form, m_library, should show _Image1_1 again once the options close. That pins down that the saved preview picture actually reaches the main window.